The badge-count logic still uses the old per-participation clear-state enum and the old dungeon run-state enum, which no longer match the shared dungeon enums the other screens now use. The badge should still count each dungeon that is not cleared, and should count the hunt event only while it is publishing.

Right now the participation loop skips an item unless its clearState equals DungeonParticipation.ClearState.Incomplete. The hunt check returns 1 only when the hunt participation is Incomplete and GetPublishStatus() equals MasterDungeonProxy.State.Running. The rest of the project is moving to one set of enums: a ClearState on UserDungeonParticipationListProxy, and MasterDungeonProxy.PublishStatus with Before, Publishing, After and OutSide. The hunt screen already compares against these. This code has to move to them too.

I'm phrasing both clear checks in terms of Cleared rather than a direct Incomplete replacement. So the loop skips only items that are Cleared, and the hunt counts when it is not Cleared. That way any state that isn't cleared counts as outstanding. I still need to check what other members the new ClearState has, because if there are any they will now count. "Running" maps to Publishing, so Before, After and OutSide still contribute nothing. Tests should cover a cleared item against an uncleared one, and a hunt in each publish status.